The stage menu, which is shown before a stage starts, has no artwork to draw some of its parts. It needs a coin icon for its info lines, a delete image for the saved checkpoint, and an icon for each booster on its toggle buttons. The shared sprite asset should supply all of them, so designers can assign them in the inspector.

Right now the sprite factory gives out only general icons such as the notification and upgradable ones. Nothing in it fits the new stage menu. That menu's booster toggle wants a picture for each Booster value, its info items want a coin icon, and the checkpoint row wants a delete image. So I am adding serialized sprite fields with read-only getters, the same way the existing icons are written. For boosters I use one array indexed by the enum value rather than one field per booster, so the toggle code can simply ask for IconBooster(type).

The array starts with three slots. It has to keep matching the Booster enum's order and length, which BoosterHelper.NumBooster counts. A new booster without a new slot would index past the end, so the comment says there is one icon for each Booster, in the enum's order. The menu's tests build a SpriteFactory by reflection, so a test should set _iconCoinStageMenu and check that the info line shows it. Another should check that a booster button takes its icon from the matching slot.